The settings screen has several gaps. The update check only runs from its button, always says "already latest" even when called at startup, and uses a hard-coded download site that cannot be changed without rebuilding. The site should be settable in the app configuration, and other parts of the app should be able to check quietly. The password-format check accepts anything. Logging out leaves the main board window open. The language selection starts at 0 instead of the saved language. Opening the settings model always starts the status poll, even when the caller doesn't want it.

Today the view model is handed out by CreateConfigViewModel, which builds the singleton on first use, pushes config to the UI, and then always sets EnableUpdateStatus to true. That is fine for the settings window, but other callers may only want the model's data without starting the status poll. I'll rename the accessor to Instance and give it a bool, so each caller says whether the poll runs. Every existing call to CreateConfigViewModel has to be updated. The settings window probably passes true, but I still need to check each one.

The update check is an instance method. It reads a version string from application resources and calls Tools.Update.CheckUpdate with a site address written out twice in the method. If no newer file exists, it always shows the "当前版本已经是最新版本" dialog. That makes it unusable for an automatic check, because a silent check must not pop a dialog when nothing is new. I'll make it static with a silent flag, and have the button's command call it with false so the button behaves as before. I'll also split the lookup into a separate function that returns the file name and the full download URL, both null when there is no update. That way a caller, such as a startup banner, can decide how to present the update itself instead of getting a dialog.

The site address moves to one place. It is read from the VERSION_UPDATE_SITE app setting and falls back to a Constant value when the setting is absent, so deployments can point elsewhere without a rebuild. The download URL is just the site plus the file name, which keeps the existing assumption that the configured site ends with a separator. The version is read from the "InsideVersions" resource instead of "InfoInsideVersion". I need to confirm that key exists in the resource dictionaries, or ToString will throw on null.

The password format check builds an alphanumeric regex, calls IsMatch, discards the result and returns true. So any password passes, including ones with spaces or symbols. The fix is simply to return the match result. I should check whether this method also runs on the old password or on empty input. An empty string fails the "+" pattern, which is probably what we want for new passwords but may change messages elsewhere. The settings window is also getting a change-password button handler. It copies the three password boxes into OldPassword, NewPassword and ConfirmPassword and runs ChangePasswordCommand only if CanExecute allows it, so this check now actually gates that path.

On logout, the handler refreshes the user, shows the login window, and closes the main window and the settings window. The main board window stays open, so the new user would see stale content behind the login. Closing WindowMainBoard.winMainBoard with a null-conditional, like the others, handles the case where it was never opened.

The language field defaults to 0, so the combo box shows the first language until config is applied. I'll initialise it from Constant.languageindex. I'll also add OldLanguageIndex, holding the saved value, so the save path can tell whether the language actually changed. Whoever applies the language will need to update it after saving. Tests should cover:
- the password check rejecting symbols and spaces while accepting letters and digits;
- a silent check with no update showing no dialog, while a non-silent check still shows one;
- the update URL being built from the configured site when the setting is present, and from the constant when it is missing;
- Instance(false) leaving EnableUpdateStatus false.